Pressing one of the two HP_P02 potion buttons locks the HP_P01 and HP_P03 buttons but not its own twin. The twin can be pressed right away to drink a second potion during the shared cooldown. All potion buttons should share one cooldown.

Today HPUpSkill starts its own cooldown with skillCool(), then uses GameObject.Find and SendMessage("skillCool") on "HP_P01", "HP_P01 (1)", "HP_P03" and "HP_P03 (1)". "HP_P02 (1)" is never told, so the second button for the same potion stays free. The fix that matches the existing pattern is to add Find calls for "HP_P02" and "HP_P02 (1)" to the list and fix the comment, which now has to say six names instead of four. I also add "HP_P02" itself. That asks this object to run skillCool a second time right after the direct call. It is probably harmless, since it only starts the same cooldown again, but I should check that skillCool does not stack or reset anything.

HP_potion01 has the same gap for its twin, so it needs the same two lookups. The names must match the scene exactly, including " (1)". A missing or inactive object makes SendMessage throw after this button's own cooldown has started. A test should press one button and then its twin inside the cooldown, and check that only one potion is spent.